A few identifiers in the project-setup code don't say what they hold. The placement-resizing helper is spelled "ResizePlacmentsAt", which is misspelled and has a stray suffix. In the driver DTO conversion, the divisor that parallel wiring applies to resistance and inductance is called "rmsScale", although it has nothing to do with Rms. That conversion also builds the DTO into a local only to return it on the next line. Please tidy these so the names match what they do. Behaviour must stay exactly the same, since placements and electrical values feed the simulation.

The project setup resizes both driver and port placement arrays through a private static helper named ResizePlacmentsAt. The name is misspelled, and the "At" suffix does not fit what it does: it keeps existing entries by index and fills new ones with defaults. It has exactly two call sites, one for DriverPlacements with Y 0.13 and one for PortPlacements with Y −0.70. I want to rename it to ResizePlacements and update both calls. Because the method is static and private, nothing outside the class should be calling it. I'll still search the project to be sure the old spelling appears nowhere else.

In the driver DTO conversion, the local named rmsScale is 1.0 for series coils and 1/(n·n) for parallel. It multiplies ReOhm and the converted LeHenry, and the comment above it explains the parallel case. The name suggests the moving-mass or suspension parameter Rms, which also shows up in the same DTO's method note. That overlap makes the code easy to misread. Calling it parallelScale states what it is. At the same time, the method builds a DriverDto into a local named dto and returns it after the initializer. Returning the object initializer directly removes the temporary without changing anything the caller sees. I'm leaving forcePerCoil and the series/parallel logic alone.

I'm deliberately not trying to go further here. For example, I could fold the scale into a helper shared with Bl, but Bl scales by 1/n, not 1/n², so a shared helper would hide that difference. The companion files are getting the same naming pass in the same spirit. The names there become slotAllowance, stacked, clearance, slotPort and omega, and the `outer` temporary goes away in favour of inlining. The semantics stay identical.

Since nothing should change numerically, tests should pin the current outputs. With two parallel coils, a stored 4.2 Ω and 15.05 N/A should still give 1.05 Ω and about 7.52 N/A. Series coils should pass values through unchanged. Resizing should return the same array instance when the length already matches. A three-entry spread should still be −0.65, 0 and 0.65 on X. The radiator count guard should still reject counts outside 1–8.